Under Mono on Linux, the z coordinate of every system that is read from the populated-systems data comes out wrong. Usually it falls back to zero. The indented JSON text ends the z value with a newline and the two-space-indented closing brace. The code strips that tail only when the newline is a Windows CRLF, but on Linux the newline is a bare LF, so the number never parses. Systems end up in the wrong place in Systems.jsonl and in later calculations. z should be read correctly on every platform.

In this module, and in the parallel modules that handle the other system sources, z is read by taking the text after the `z"` key from `JsonO.ToString` (`obj.ToString` and `jsondes.ToString` in the others). That text is passed through `Replace` to remove a trailing newline plus `"  }"` and then through `TryCDec`, which falls back to 0. The newline it looks for is hard-coded as `vbCrLf` here and `vbNewLine` elsewhere, and both are CRLF. The indented `ToString` output probably uses the platform newline instead. Under Mono that is LF, so the replace matches nothing, the leftover brace makes the conversion fail, and z becomes 0.

The smallest fix is to match what the serializer actually writes, so I'll use `Environment.NewLine` in place of the literal. I could instead strip any whitespace and brace with a regex or trim characters. That would change parsing more broadly than needed across three near-identical blocks in each file, so I'd rather keep the replace. The same swap has to go into all three parallel modules, in every copy of the z line, or one source will still be broken. Other places that split on `vbCrLf` or `vbNewLine` probably need a look too.

One edge case is output that is not indented. There nothing follows the number, and the replace stays a no-op as before. A test should run the import under Mono on a sample dump and assert that each system's z in Systems.jsonl matches the source value and is not 0.